The boolean passed to the file-listing helper reads as a recursion switch ("search top only"), but the game finders really use it to pick files or folders. Epic manifests need the .item files; the Java runtime lookup needs the top-level folders. The call sites should say what they ask for.

Today the Epic finder lists "*.item" under the Manifests folder with searchTopOnly: false, and the runtime finder lists "*" with searchTopOnly: true. It then treats every top-level entry as a runtime folder and builds name\windows-x64\name\bin\javaw.exe from it. Read literally, the first call asks for a deep search and the second for a shallow one. What each caller depends on is the kind of entry: files for manifests, directories for runtimes. So the flag's name probably describes the wrong thing. I would rename the parameter on List so the argument states files versus folders. The Epic call then passes false and the runtime call true, keeping the same values. I would not add a second flag, because no caller here needs recursion.

The rename touches the List declaration, its real implementation and any fakes. Every other call site that passes the argument by name also has to change. I still need to check whether the real implementation ever recursed when given false, since the Epic lookup might rely on that. Tests should confirm that a folder named like an .item file is not read as a manifest, and that stray files in the runtime folder do not become runtime candidates.